Users who sign in with Apple, or who use the app anonymously without signing in to Auth0, get no usable auth header on API requests. Today the header uses only Facebook or Auth0 tokens. Requests from these users should carry a valid token so they can reach the backend.

Right now GetAuthenticationHeaderAsync reads the identity info. If FacebookAuthTokens is non-null, it exchanges it through GetTaltatraFacebookAuthTokenAsync. Otherwise it falls through to the Auth0 token pair. An Apple sign-in or an anonymous session never gets its own token into the header. It lands in the Auth0 branch, which probably has nothing useful to send for those users. I'll keep Facebook first, then use the Apple JWT directly when AppleAuthToken is present. Only after that comes the anonymous token.

The anonymous branch needs care. A user may still hold an anonymous token after signing in with Auth0, so I only use AnonymousAuthToken.Jwt when AuthTokens is null. Otherwise the Auth0 pair wins, as before. The doc comment needs the new order. Tests should pin down this precedence:
- Facebook beats Apple.
- Apple beats anonymous and Auth0.
- Anonymous is used only when AuthTokens is null.
- Auth0 is used when both Auth0 and anonymous tokens exist.